In the Aries.Http code, some local variables have terse names that say nothing about their purpose, like the StringBuilder `b` in the response's ToString. Readers have to work out what each one holds. Rename them to say what they hold, with no change in behavior.

ToString builds its text in a StringBuilder named `b`. It appends the ctag line when ctag is non-empty. When HasError() is true, it appends one "[error]" line per entry in errors, with a newline between entries once the builder has content. The single letter isn't a bug, but it is a poor name when it sits next to `err` and errors. I'll rename it to `sb`, the usual name for a StringBuilder, and change every use in the method. Each format string, the `0 < sb.Length` check and the ordering stay exactly as they are, so the output doesn't change.

The same cleanup touches nearby files. The pointless alias `be` for `bytes` goes away before the unpack call. The `th` time delta becomes `elapsedSeconds`. A test can pin down that ToString still gives an empty string with no ctag and no errors, and the same newline-joined text with both present.